The internal wrapper class that implements IBleWrapper has the same name as the project's root namespace, BleWrapper. References to it inside the BleWrapper.Core namespaces are ambiguous and need awkward qualification. I want the class under a distinct name, with IBleWrapper still resolving to it as a singleton, so that selecting and deselecting a hearing system keeps updating the wrapper's selected system.

Today the container setup registers IBleWrapper as a singleton of Internals.BleWrapper. BleDiscovery resolves IBleWrapper from BasicLocator and checks `is BleWrapper` before setting or clearing SelectedHearingSystem. A type named BleWrapper under a root namespace also called BleWrapper collides with that namespace, which is why these references need qualifying. Renaming the class is cleaner than adding aliases or fully qualified names at every use. It also fits the rest of this cleanup, where other files replace plain usings with an alias for Configuration and static usings for CharacteristicAccess. The new namespace import for the GAP types lets this file refer to the connection service that now lives there. The Foundation.Core.Utils import probably has no remaining use here, but I need to check that before dropping it.

The risky part is the type check in BleDiscovery. Per its comment, selection succeeds even when the resolved wrapper is of another type. If I rename the class but miss either type check, it fails to compile, because `BleWrapper` there then names only the namespace, not a type. Both checks, in select and deselect, have to move to the new name alongside the registration. The registration stays a singleton, and LogBlePlugin stays the last call. A test should pin down that resolving IBleWrapper returns the renamed type, that selecting a hearing system sets SelectedHearingSystem on it, and that deselecting sets it back to null.